The Android permission request passes the literal placeholder "物体名字" as the target object name, not the real GameObject. Because of that, the Android side cannot send its AndroidCallUnity result back to the right object. The request should carry the actual object's name, and the ad test should expect that name.

Today AdManagero.requestPermission calls AdHandler.CallStatic("requestPermission", "物体名字", "AndroidCallUnity"). The second argument is meant to be the name of the Unity object that gets the callback, but it is a hardcoded placeholder. The callback goes to an object with that name, so it probably reaches nothing. I'll pass gameObject.name so the name always matches whatever object the component sits on. I prefer that to hardcoding "AdManagero", because a rename in the scene would break a literal again.

The AdTests case that checks the logged Java calls now expects "requestPermission(物体名字, AndroidCallUnity)". It has to expect "requestPermission(AdManagero, AndroidCallUnity)" instead. That pins down that the scene object's real name, and not a placeholder, reaches the Java side. The test relies on the object in the test scene being named AdManagero. I should confirm that, since the assertion follows gameObject.name. The other expected calls in that loop stay as they are.